In quick mode on the Pocket PC asset form, pressing OK can commit without validating the edit box the user is still in. Its Validating handler does not run, so an unchecked value may be saved. Edits should always be validated before committing, whatever the mode.

Right now ClickOKButton calls this.OKButton.Focus() so that the edit box being left loses focus and its Validating event fires before the commit goes on. In quick mode the OK button is hidden, and a hidden control takes no focus. Focus() then returns false, focus stays in the edit box, and no validation runs. The code already re-checks site and location afterwards because Pocket PC validation events can run out of order, but that does not cover every field.

The fix is to check what Focus() returns and, when it fails, focus SummaryButton, which is the visible commit button in quick mode. I prefer this to checking a quick-mode flag because it keeps working however visibility is set. It probably needs a check that SummaryButton really is visible in that mode. I also drop the designer's Text assignment on dtpDueDate, since Value already sets the same date. A test should show that validation runs on commit in both normal and quick mode.